The rules for how a snapshot's function entries name their source file are not pinned down anywhere. A path may be relative to the snapshot, absolute, carry a trailing line number, have a suffix that is not a number, or be missing entirely. A regression in any of these would go unnoticed. A check is wanted that fixes the expected file path and line for each form. Separately, the viewer tool-window helper breaks when a hidden window with the same title is still open. It should pick the visible one.

The `Show<T, TAction>` helper runs the action, then looks through `Application.OpenForms` with `Single` on the title alone, and only afterwards asserts `frame.Visible`. If an earlier test left a hidden form with the same caption alive, `Single` throws before visibility is even checked. I'll move the visibility condition into the `Single` predicate. That way the helper finds the one visible frame. The check stays just as strict: if no visible form matches, `Single` still fails.

For source locations, I want a test that writes a small `DTPF 2` file next to the existing `source.dtp` test data. It loads the file through `PerformanceSnapshot.Load`, reads each function by `FunctionId`, and renders signature, source path and line. The function lines cover four cases:
- A relative `src/A.cs` should resolve against the snapshot's directory.
- An absolute path with `:12` should keep its path and give line 12.
- `C.cs:x` has a suffix that is not a number, so the whole text should stay part of the file name, with line 0.
- An entry with no `@` should give a null `SourceFile` and line 0.

I build the absolute path from the snapshot directory itself. I then replace that directory with `~` in the output, so the expected strings do not depend on where the tests run. A signature with a comma and spaces, `App.A(int a, int b)`, checks that splitting on `@` does not cut into the parameter list.

The test only describes behaviour, so whether the loader already does all of this still needs a look when I run it. Any failure points straight at the form that breaks. I'm assuming `Path`, `File` and `Func` are already in scope in this test file.